The collision code and the rest of the game compare `masterState.masterState` and `masterState.whosTurn` against bare numbers such as 1. A reader can't tell which game state or whose turn is meant. The checks should name their states so the state logic is readable and harder to get wrong.

`CheckhitUpdate` runs arrow collision only when `masterState.masterState == 1`, which is the in-game state. Inside that, it tests arrows against the enemy's head and body boxes when `masterState.whosTurn == 1`, which means it is the player's turn. The same literals appear in many other places: the arrow, particle, smoke and player updates and draws, the input handler's `masterState1` values 0, 1 and 3, the player draw's `masterState1` value 2, and the reset that sets `whosTurn = 1`. The comments have to explain what each number means.

The fields are bytes. I'll compare them against named enum members cast to byte, such as `masterstate.INGAME` and `whoseTurn.PLAYER`. Retyping the fields would force every read and write site to change at once. The enum values must keep the same numbers as the current literals, so behaviour is unchanged. I still need to check that `whoseTurn.PLAYER` is 1 and `masterstate.INGAME` is 1. Every other site should switch over too, so that no stray literal is left. A quick playthrough, or a test that the enum casts equal the old values, is enough to confirm this.